Newly created usable items, weapons and armors leave their element and state arrays null. Code that reads or serializes those arrays (for example binary_write) can then fail on a fresh object. Each of these arrays should start out as a valid empty array instead.

Right now UsableItem declares element_set, plus_state_set and minus_state_set without initializers. A second class, which carries fast_attack and dual_attack and so is probably the weapon class, declares element_set and state_set the same way. A third class, with half_mp_cost and auto_hp_recover and probably armor, does too. An instance built through the parameterless constructor, as an editor would build one, has null in all of these until something assigns them. Anything that takes .Length or iterates them, including the binary_write overrides, then has to null-check or it crashes. I give each field a new int[0] initializer at the declaration. That covers every constructor at once, and it is simpler than adding null guards at each consumer.

An empty array still means "no elements/states", so nothing changes semantically. Readers that assign new arrays simply replace the default. I still need to check whether any code treats null as a meaningful distinct state. A test should construct each type with the parameterless constructor, round-trip it through binary_write and the matching reader, and expect empty arrays back with no exception.